A soldier's family (team) bonus comes out as a flat 10 when two family members share a team. The table means "Atk +10 %", and equipment bonuses are already fractions, so the two cannot be added into one multiplier. The family bonus should be held as a fraction (0.1). That way a soldier's total Atk bonus, and the stats built on it, come out right.

The player-data test pushes a soldier list in which soldiers 1 and 2 (both of family 1) sit in team A and soldier 3 sits in no team. It then expects AddAtk of 10 for the first two and 0 for the third. So the family bonus is read today as the raw number 10, not as a percentage. The equipment side treats its bonuses as fractions: weapon 1001 at level 1 gives 0.12. A soldier's AddAtk is meant to be the sum of both, 0.22, which then scales Atk into SoldierAtk. A flat 10 mixed with 0.12 is meaningless as a multiplier, so the family part has to move to the same unit. Keeping it flat and making equipment flat too would fight the tables, which state every bonus in percent.

The family calculation, probably CalculateFamilyAddition, still needs a look so that it turns the row's value into a fraction. The saveFormation handler recounts the bonus for every soldier after setting marks, so it will pick that up. In this test I pin 0.1 for both team members and keep 0 for the member outside any team. I also reword the table comment to say "+10 %". Exact float equality on 0.1f should hold if the value is worked out as 10 divided by 100 in float. If not, I will use a precision argument.